The 022 report (employer's certificate for unemployment benefit) does not build when run through RunReport, so it cannot be printed. It should compile and print the employee's details and monthly figures, newest month first, across its two pages.

The report's constructor sets Me.EngineVersion to Engine.StiEngineVersion.EngineV2. Inside Partial Public Class Report, the unqualified name Engine probably binds to something other than the Stimulsoft.Report.Engine namespace. The likeliest candidate is an inherited member named Engine on the report base class, though the exact clash still needs a look. Either way, StiEngineVersion does not resolve and the report fails to compile. The fix is to write the full name, Stimulsoft.Report.Engine.StiEngineVersion.EngineV2. I prefer that to adding an Imports line or an alias, because an imported name could clash again and the full name cannot. Other reports may use the same short form and fail the same way, so they are worth checking.

The test should run 022 through RunReport.Program.Run on the sample data, passing the company, fiscal code and CAEN variables. It should pin three things. The title carries those values together with the employee's name, personal code, issuing county and ID number. The three Data1 rows come out newest month first, even though the input is out of order. The output spans two pages, with footers reading "pagina 1 din 2" and "pagina 2 din 2".